Tidy up the message-handling code. After a successful login, the game-list request copies `userInfo.PhoneNumber` into a throwaway local, and the game-info handler does the same with the game path before storing it. These pass-through temporaries add noise. The behaviour must stay exactly the same.

After a successful login, the handler calls `LoginWindow.TriggerLoginSuccess(userInfo.PhoneNumber)`. It then copies the phone number into a local `phonenumber`, used only as the `jsonData` argument of the 3001 request with function id 9. When game info arrives, it builds a local `gamePath` from `gameInfo?.game_path?.ToString() ?? ""` and assigns it straight to `GlobalData.Instance.GamePath`. Neither local is read again, so I'll inline both expressions at their single use.

This changes no semantics. The null-conditional chain and the empty-string fallback stay as they are, so a missing `game_path` still stores "". The phone number is read from the same `userInfo` right after the login trigger. I'm leaving `gameBj` alone because it is probably used further down, and that needs checking before touching it. No new tests are needed. Existing tests should still see the same `jsonData` sent for the game-list request and the same `GamePath`, including the "" case.